The repeated-segment search in TextObserver.Core keeps a local variable, `wordsArr`, that only aliases `words` and does no conversion. It suggests a copy that isn't there, and the inner loop reads through two names for the same list. Removing the alias makes the routine easier to follow and keeps it consistent with the naming cleanup going on elsewhere. Behaviour must not change at all.

Near the top of the index-array setup, the routine does `var wordsArr = words;`. The neighbouring lines build real arrays with `wordSegmentIds.ToArray()` and `nextSegmentId.ToArray()`, so the alias reads as if it were a converted copy too. It is only a second reference to the same object. After that, the 1-gram seeding loop, the candidate join `seed + " " + wordsArr[lastIndex]`, and the call to `IsMaximal` all go through `wordsArr`. I am not changing what the code does. I am removing a misleading name, in the same spirit as the renames elsewhere, such as `singularValues` becoming `eigenvalues` and `currentCollisions` becoming `currentContrib`.

I could instead materialize `words` with `ToArray()` to match the other two arrays. That would change allocation and possibly the type that `IsMaximal` expects, so that is out of scope. I will reference `words` directly at every former use: the seeding loop bound and indexer, the `levelCandidates` lookup and insert, the candidate string, and the `IsMaximal` argument. No use should be left behind, because the compiler will flag any reference to the removed local. A test should confirm that the repeated segments and their maximal flags on a small multi-segment text are identical before and after the rename.